Changing a password while supplying the wrong old password should be refused, and the account should keep working with its existing password. For a user without keys the change currently goes ahead. It should report a decryption failure and change nothing.

UpdateUsersSecurityKeysAndAssets decrypts user.PrivateKey with the old password through SecurityContext.Instance.DecryptString. Nothing checks the result. When decryption fails, decryptedOldPrivateKey is probably null, and the method carries on into the master-key handling and re-encryption as if the old password were right. For a user whose keys were never set up, a wrong old password therefore seems to slip through.

I want the check right after the decrypt, before any master-key or asset work begins. Returning SecurityResponse.Type.DecryptionFailed there means nothing is half-updated. It also reuses a response type that callers probably already handle. The test should create a Reader with AddUser and fetch it with GetUser. It then sets a new Password, calls the update with a wrong old password, and expects DecryptionFailed. Finally it must confirm that AttemptLogon with the original hash still returns OK, which shows the stored password stayed the same.